When the web player checks its host against the valid URL list, blank or whitespace-only lines in that list (including Windows line endings) should not count as entries. A page with no host, such as a local file page, must be refused with the usual "Invalid URL" message.

The host check reads the list named by GAME_VALID_URL_LIST and compares the page's host with each line. I still need to confirm exactly how it splits and compares the lines. My probable cause is that a blank line, a line of spaces, or a lone "\r" from a CRLF file becomes an entry. A page opened from file:/// has an empty host, so an empty entry, or one that trims to empty, would let it through. I could reject empty hosts outright, but I would rather clean the list: trim each line and skip the empty ones. That also keeps stray whitespace and carriage returns from spoiling real entries. Either way the refused host prints as empty, so the expected message is "Invalid URL " with nothing after it.

In TheWebPlayerStartsOnlyOnAListedHost, I'll write the list with a whitespace line and a "\r\n" line between the two hosts. The existing cases must still hold: play.example.net reaches "Menu", pirate.example.com is refused, and a missing list gives "Could not check the URL play.example.net". A new case should assert that a file:/// page ends at "Invalid URL ".